The boss race test's setup is fragile. It only fills the missing menu art when those arrays are still null, so it keeps whatever earlier tests left behind. It also reaches for a FontSwapper in the scene to patch its materials. The test should set up the art it needs itself and not depend on a font object being present, so it behaves the same whatever order the tests run in.

Today the setup does three things. It fills `emblemSprites`, `bossesTier01` and `tierIcons` on `MenuSprites.Instance` with `??`, so any array already set by another test is kept, whatever its length. It then calls `FindObjectOfType<FontSwapper>()` and dereferences the result to default `mats`. If no FontSwapper exists at that moment, that line throws a NullReferenceException. This happens before the `try`, so the test fails in setup and never reaches its `finally` cleanup, which probably restores `raceBefore`. That can leak state into the tests that run after it, such as the results and level-popup tests that change alongside this one.

I'll assign fresh arrays of 5, 4 and 6 sprites unconditionally, so the boss screen always sees the same shape. I'll also drop the font patch rather than guard it with a null check. The comment says the screen's Start refreshes the font, so I still need to confirm that the screen runs without that patch. What the test should pin down is that the boss race test passes whether or not a FontSwapper exists and regardless of which tests ran before it.